Several test files each carry their own copy of the same few lines that feed an FO string through an FODocument into memory and read back the PDF. The duplication is noisy and drifts easily. Each test should get a generated PDF in one call, with the option of passing a configured FODocument.

In this test file, Run(FODocument doc, string fo) builds a MemoryStream and calls doc.generate with S(fo), the UTF‑8 stream helper, into it with false as the last argument. It then wraps ms.ToArray() in a new Pdf. Other test classes repeat the same steps, mostly with a fresh FODocument. The difference is that this file and one other need to pass a doc that is already set up, and this file's doc probably carries its Recorder callbacks. I'm moving those steps onto the Pdf test helper as a static Generate(fo, doc) that uses doc when given and a new FODocument otherwise. Run then becomes a one-line call to it. A Pdf method is a better home than a shared base class because every caller already works with Pdf.

The behaviour has to stay exactly the same: the same UTF‑8 encoding, the same false argument, and the caller's doc used unchanged, so that whatever the Recorder captures still arrives. S is still used elsewhere in this file (I'll check), so it stays. The existing tests are enough to confirm nothing changed.